Editing a property's details in the information panel writes into the property object too early. The name, groups, address fields, school district, square footage, bedrooms and bathrooms are pushed into the property while a field's value is still changing, not once the new value has been accepted. A change that is rejected or abandoned can therefore still end up in the property. The group list can also be cleared and rebuilt more often than needed. The property should be updated only after a field's value has actually changed, as the other information panels should also behave.

Right now every editable field in this property panel is wired up with an anonymous delegate on the field's ValueChanging event. The fields are Name, Groups, Street Address, City, State, Zip Code, School District, Square Footage, Bedrooms and Bathrooms. Each delegate casts newValue and assigns it straight onto the property: p.Name, p.Address.StreetAddress, p.SquareFootage and so on. For Groups, it clears p.GroupManager and calls JoinAll with the new StringList. House Code is added with string.Empty and has no handler, so it doesn't take part in this.

The trouble is the timing that "changing" implies. The event is probably raised before the field commits its new value, possibly before any check or cancellation has had its say. Anything subscribed there writes into the model whether or not the change goes through. The panel and the property can then disagree: the field still shows the old value while the property holds the new one. For Groups the cost is larger, because each notification wipes the group membership and rebuilds it. The delegates were plainly meant to mirror the committed value, so they belong on the post-change notification.

I want to subscribe each delegate to ValueChanged and leave the body of each delegate as it is. The delegate signature of object newValue plus EventArgs is the same, so the casts and assignments don't move. An alternative would be to keep ValueChanging and have each handler check whether the change will stick, or to gather edits and apply them all at once on save. Either one spreads knowledge of the field's commit logic into every panel, and it would need new plumbing. Switching the event is the smallest step that fixes the timing. I also have to make sure I don't leave a handler on both events, since that would write the value twice and churn the groups twice.

The same mistake is repeated across sibling panels, so they move together. That covers the comparable-sale panel (sell date, sell price, groups, location), the contact panel (title, names, groups, company, location), and the document panel (name, file, date created, groups). I still need to check the field base class to confirm ValueChanged is raised with the committed value as newValue. The delegates depend on that for their casts to string, int, DateTime and StringList to keep working. I also need to check it fires for the specialised fields: StringListInformationField, DateTimeInformationField, IntInformationField and EnumInformationField. Any other panel that still subscribes to ValueChanging for the same purpose needs the same treatment.

A test should set a field such as City through the panel and assert that p.Address.City holds the new value afterwards. It should also arrange for a change to be cancelled or rejected, if the field supports that, and assert that the property keeps its old value. For Groups, it should assert that membership matches the new list after a single edit and is not left empty partway through. A quick check that Square Footage, Bedrooms and Bathrooms still round-trip as strings would guard the casts.